The settings dialog misbehaves when the program runs under Mono. When the dialog is reopened, a page from the last visit can stay drawn over the tab that is now chosen. Clicking the support link throws instead of opening the browser. The dialog also needs to close properly from OK and Cancel so the new tests can drive it. The main form is being renamed, and its path properties too, so the dialog must follow those names. Windows behaviour, including Cancel discarding edits, has to stay the same.

The settings dialog places itself 100 pixels right of and below the main form in its Load handler. It fills its controls from My.Settings and writes the settings back only in cmdOK_Click. Both cmdOK_Click and cmdCancel_Click end by calling Me.Hide. The dialog reaches into the main form's default instance by name in several places: the form's position, its application and temp paths for the info box and the netsh output file, the Run menu item and the configure label, the refresh timer, a status label, and the scroll bar width used to size the suggestion columns. The main form is being renamed to FirewallLogForm, and its ApplicationPath and strUserTempPath become AppDirectory and TempDirectory. So every Form1 reference here has to switch to the new names, or the project will not build. This part is mechanical, and none of the arithmetic changes. The column widths stay 10% and 90% of the grid width minus the scroll bar and 6 pixels.

The Mono tab problem comes from the window being created again at each ShowDialog. The page that was in front when the dialog last closed stays visible over whichever tab is selected now. The least intrusive fix is in Load: walk TabControl1.TabPages and hide every page that is not TabControl1.SelectedTab. On Windows this should be harmless, because the non-selected pages are not showing anyway. I still need to check that switching tabs afterwards shows the newly chosen page under Mono. The TabControl should make it visible, but a page hidden by hand is exactly where I would expect trouble.

I am swapping Me.Hide for Me.Close in OK and Cancel. Close goes through the normal closing path, so FormClosing and FormClosed fire and the modal loop ends the usual way. That is what the new UI tests rely on when they open the dialog from the Services menu item, click a button, and wait for control to come back. Cancel still writes nothing, because only cmdOK_Click touches My.Settings. Whether the caller of ShowDialog reads DialogResult, or reuses the same instance afterwards, probably needs a look.

For the support link, Mono 6 treats a bare URL passed to Process.Start as a program name and throws. When Environment.OSVersion.Platform is PlatformID.Unix, I pass the address as an argument to xdg-open instead, and I keep the old call on Windows. I prefer this to catching the exception and retrying, because the failure is predictable. The catch is that Mono on macOS may also report Unix, and xdg-open is not usually there. That is worth noting, but the target here is Linux desktops.

The netsh temp file is now built from FirewallLogForm.TempDirectory. The tests exploit this by pointing TempDirectory at a directory that does not exist, which forces the detect-failure path.

The tests should pin down several things. After OK with a log path set, the path is saved, Run is enabled and the configure label is hidden. Cancel after editing the path and the DNS box leaves My.Settings untouched. OK with an empty path disables Run and shows the label again. Detect Now fills the path that netsh reports, on the Windows versions where that branch runs. When detection fails, it clears the box, selects Browse and enables cmdBrowse, and the failure message text appears among the captured message boxes. If the dialog opens twice in one run, each open should show only the selected page.